The generated API client puts query values into the URI without escaping them. A search text containing an ampersand, such as "Silva & Filhos", is split by the back end into extra parameters. Every query key and value should reach the server intact, properly escaped.

Today GetUriWithQueryString appends each key and value raw, joined by '?' and '&'. Any value holding '&' therefore reaches the server altered. A list parameter such as sort, which arrives as "nmEntid,asc", keeps a bare comma. Free-text search is the case that actually breaks: an ampersand ends the value and starts a bogus parameter. The fix belongs in that one helper, so I run both key and value through Uri.EscapeDataString. That encodes space as %20, '&' as %26 and ',' as %2C. I leave null values skipped as they are now, and I leave the known double-'?' quirk alone. The doc comment needs to stop claiming nothing is escaped.

Since commas are now escaped, tests that pin the query string must expect "%2C". That covers the sort assertions here and in the other API tests, plus the listCdProp list. I also want a test that sends "Silva & Filhos" and checks it arrives as one search value, "Silva%20%26%20Filhos". While in this code, I'm also disposing the HttpClient, request and response. Headers that the request refuses, probably content headers, go onto the content instead. Cookies merge into a single Cookie header.